Several local variables in the color picker view have names that hide what they hold. The color-changed callback calls the view `depening`, which looks like a typo. The popup positioning code stores a leftward shift in a variable called `height2`. The RGB-to-HSV conversion writes into `cTemp` and `mTemp`, which do not match the saturation and value they receive. Anyone reading or changing this code has to work out each one's meaning by hand. The names should say what the values are, and behavior must stay exactly the same.

In the dependency property callback, once the `is ColorPickerView` check passes, the sender is cast to a local named `depening`. That local then has its `SelectedColorRect.Fill` updated, gets `btColorPicker.Color` assigned, and has `SetColor()` called on it. In the popup placement code, `height` holds the vertical offset, but `height2` holds the horizontal amount: it is set to `tabControl.Width - 55` when the control sits near the right edge of the main window, and it is negated into the `TranslateTransform` X. Further down, `ConvertRGBToHsv` fills two ref doubles named `cTemp` and `mTemp`. Going by the method name and argument order, these are probably saturation and value. I'd want a quick look at the `ConvertRGBToHsv` signature to confirm that before committing to the names.

The fix is a pure rename. `depening` becomes `picker`. `height2` becomes `leftShift`, which describes the quantity and reads correctly next to `X = -leftShift`. Keeping a height-style name with a sign flip at the use site is what made it confusing. `cTemp`/`mTemp` become `sTemp`/`vTemp`. I'm keeping the "Temp" suffix because these values are computed and then only consulted for the selector position. Renaming to bare `s`/`v` could clash with other locals nearby. I also leave the redundant null check after the `is` test alone. Removing it is a separate cleanup and not needed here.

All three are method locals. No other file references them, so nothing else needs to change. The only risk is missing an occurrence, which the compiler would catch, or capturing a different identifier with the new name. I'll check that `picker`, `leftShift`, `sTemp` and `vTemp` aren't already declared in those scopes. Existing behavior tests are the right pin: setting `SelectedColor` still updates the rectangle fill and the button color, and opening the popup near the right edge still shifts it left by the same amount.